When the dynamic size property of a report design item is changed after the property model is created, for example from a constant to an expression, the paired fixed-size field does not update its read-only state. It should follow the property's current value.

Today DynamicRSizePropertyModel reads ValueCore as a DesignExpression once, in its constructor, and stores it in _expression. The refresh logic later checks _expression for null and IsValidExpression to decide whether the paired fixed-size model is constant and so read-only. If the value is replaced after construction, that check still sees the old expression or null. The fixed-size model's read-only state then reflects a value that is no longer there. The constructor comment even says the expression is captured only once.

I'll re-read ValueCore into _expression at the start of that refresh path, just before isConstant is worked out, and change the constructor comment to match. Caching alone can't notice a swapped value, and reading it fresh each time is cheap. A non-expression value still gives null and the constant/read-only branch. A test should construct with a constant, switch to a valid expression, and check that the fixed-size model is no longer read-only, then switch back and check it is read-only again.